In AboutDialog, the accessor pair for the product name is called GetTitle/SetTitle, but it reads and writes the product field, not a window title. That misleads anyone calling it. The accessors should be named after the product they hold, with every call site following.

Right now GetTitle returns this.aProduct and SetTitle assigns it. The factory method that builds the dialog passes aProducto through SetTitle, next to SetLinkText, SetIsUnicodeEnabled and SetIcon. Those siblings are each named after the field they touch, so the Title pair is the odd one out. On a Form, "Title" also suggests the window caption (Text), so a reader could assume SetTitle changes the caption when it only stores the product string.

I'd rather rename the pair to GetProduct/SetProduct than rename the field to match "Title", because the field name already describes what is stored and the other accessors follow the field. The class is internal sealed, so any callers have to be inside this assembly. The factory call is the one use I know of, but I still need to search the project for other GetTitle/SetTitle uses. Behaviour doesn't change, so a compiling build plus a check that the product text still shows in the dialog is enough.